The minigames and other scenes no longer build. The rectangle helper they call has been renamed in the shared utilities, and GameSpecific is now imported as a type with `using static`, not as a namespace. Minigame2 and its siblings should compile and draw their GUI exactly as before.

Minigame2 draws its message label through WildUtilities.WildUtilities.GuiRectangles.Rect2, and it opens with a plain `using GameSpecific;`. The utility class now exposes the helper as GUI2, as the main menu code already uses it. GameSpecific is probably a static class now, which an ordinary using directive cannot import. So both references break. I'll switch the import to `using static GameSpecific;` so its members stay reachable unqualified. I'll also point the label call at GUI2.Rect2 with the same 45, 45, 10, 10 arguments and the "MessageText" style, so the layout does not move.

Another option is a `GuiRectangles = ...GUI2` alias, like the one in Black. That would keep the call untouched, but here the fully qualified form is already in place. Renaming it directly matches Minigame1, Minigame3 and LoadingImages. Those files and LevelManager already have the same update. Any other file still naming GuiRectangles or importing GameSpecific as a namespace needs a look. A build check is the main test, plus confirming the minigame message still renders at the same spot.